The ramp-jump world rule test leaves the mission by pausing and quitting home mid-jump. That skips the real ending: a jump that cuts the ramp short, a fall, and the game-over screen. The test should drive the hero to a genuine death and give up from game over, then replay, so this path stays covered.

Right now the test faces a jump, waits for the RampJump state, and checks that the RampCurvedJump time is under 0.2. It then waits 0.5 and exits through Pause, Home and Yes. Nothing checks what happens when the ramp ride ends badly. Alongside this, HeroFaceJumpState's onDie handler will also stop timeIn, not just reset Time.timeScale. That means death during a slow-motion jump now has its own behaviour worth exercising, and quitting through the pause menu never reaches it.

I'll make the hero jump off the ramp partway: a swipe up, a short wait, then a swipe left. Off the ramp he should fall. I'll wait until UIStatesController reports GameOver, then tap GiveUp and continue to PlayMission as before. Waiting on the state name is better than a fixed delay because the fall time isn't fixed. One risk is that the swipes don't actually make him fall, in which case the wait would hang. The revive path belongs in WorldTests, not here.